The layout diagnostic has fallen out of step with how the app now works. It builds a folder, saves annotation data for a shot and renders a library page that is assembled on the side rather than the page users actually see. It should set up its fixtures the way the app really does: create the folder through the normal folder path, burn the text label and the redaction box into the image itself, and capture the real library view filtered to the diagnostic shots. The folder Rename menu item should also keep the folder under its current parent.

Right now `RunLayoutDiagnostics` constructs `CoreIngestService` with no arguments and makes its fixture folder with `library.CreateFolder("Diagnostics")`. It attaches a text label and a removal box to the modified duplicate as an `AnnotationDocument` through `SaveImageAnnotations`, and renders `Image(folder.Id, term: "diagnostic")`. That page is measured and arranged by hand because it is not in the visual tree. All of this goes through routes that the library window no longer uses, so the render shows a page that is not the one users see.

I'll make the diagnostic follow the real paths. The ingest service takes the library, so it is built as `new CoreIngestService(library)`. The folder is resolved through `library.ResolveAiFolderPath("", ["Diagnostics"], true, 1)`, and the matching `ScreenshotFolder` is then fetched from `library.Folders()` with `Single`. What the last two arguments control is not obvious from the name, so I want to confirm that they create the folder when it is missing and do not add a numbered sibling on repeat runs. If a second run leaves two "Diagnostics" folders, `Single` still works because it matches on the returned id, but the library fills up with them. And if the call ever returns an id that is not in `Folders()`, `Single` throws and the whole diagnostic stops there.

For the annotations, I'll stop storing a separate document and draw the edits straight into the fixture. `ImageEditing.Render` runs over an `ImageProject` with a Text edit at (120, 430), size 28, colour "#D70000", and a Redact edit from (260, 630) to (480, 665). That covers the same 220 by 35 area the old removal box did. The old label had a shadow and an explicit 360 by 120 box. The new one is shadowless and sized by its text, and a comment will say so, so nobody expects the shadow back. The rendered bitmap goes inside a `using` and is saved as PNG over the same path, before enrichment runs. The file is in use while it is read, so I need to check that `Render` has released its source before `Save` writes to the same path.

For the render, I won't build a page on the side. I'll put the real window into that state: set `currentFolderId` to the diagnostic folder, set `this.page` to "Folders", call `BuildLibrary()`, type "diagnostic" into `search`, and then wait one second so the filter and the cards can settle. Then `mainHost` is the element I measure, arrange at 1000 by 800 and render. That element lives in the window, so arranging it by hand can leave the live layout at that size until the next pass. For a diagnostic that is acceptable, and the comment no longer claims the page is outside the tree.

The folder overview's Rename item changes too. I'm moving `EditFolderAsync` out of this file, and I'm putting the parent id first as an explicit argument. The old version took an optional `parentId` that quietly fell back to the folder's own parent. With the new order the menu passes `folder.ParentId` on purpose, and any caller that moves a folder has to say where it goes. I still need to update the other callers to the new order and check that they pass the intended parent.

For verification, the diagnostic should produce the layout PNG showing the Diagnostics folder with its three shots under the "diagnostic" filter. A second run should not leave a stray extra folder. Renaming a nested folder from its menu has to keep it under the same parent while its name and date change.